In the presence dialog, the beginning is left unset when the person has no earlier clock-in. While it is unset, reading CanConfirm or ErrorMessage throws an exception. The beginning should default to the current moment, like the end does. A dialog whose beginning is explicitly unset should just refuse to confirm instead of crashing.

In the constructor, PresenceBegining is set to ValueType.UnsetValue when PreviousAuthentication is null, and to Custom otherwise. The validation switch has no case for UnsetValue, so it falls through to the default branch, which throws "Neocekavana hodnota PresenceBeginning". The existing comment already admits that reading CanConfirm or ErrorMessage throws while the beginning is unset. One option would be to keep the unset default and only handle it in the switch. But a presence always needs a beginning, and OtherBeginning already holds the current moment. So I make Custom the unconditional default for the beginning. The end keeps its rule, unset when NextAuthentication is null.

Someone can still set the beginning to UnsetValue afterwards, so I add an explicit case that returns false instead of throwing. The test no longer needs to force PresenceBegining to Custom in its initializer. It should then confirm that switching the beginning to UnsetValue makes CanConfirm false. ErrorMessage probably still needs a look to check how it reports that state.